When the music or ambience volume slider is moved while a track is fading in, the change is lost: once the fade finishes, the source sits at the volume that applied when playback started, not at the current setting. Overlapping calls also misbehave. Starting a new track or stopping playback while an earlier fade is still running leaves several fades fighting over the same source, and a late callback can swap in or stop the wrong clip. Fades should always end at the current volume settings, and the most recent play or stop request should be the one that wins.

Today PlayMusic works out targetVolume once, from musicData.Volume, MusicVolume.Value and MasterVolume.Value, and tweens the music source toward that number with DOFade. If the source is already playing, it first fades to zero and then, in the OnComplete callback, swaps the clip, calls Play and fades in. The existing comment already admits that a slider change during the crossfade is replaced when the fade-in finishes, because the tween writes the old target on every frame until it ends. PlayAmbience has the same shape and scales by SfxVolume. StopMusic and StopAmbience clear the current data and then fade to zero before calling Stop.

None of these methods stops a tween that is already running on the source. If PlayMusic is called twice in quick succession, the first fade-out's OnComplete still fires later and swaps in the first clip. If StopMusic is called during a fade-in, both tweens drive the volume and the source may or may not end up stopped. I plan to call DOKill on the source at the start of each play and stop method. DOKill without the complete flag discards the pending OnComplete, so the nested clip swap of a cancelled crossfade never runs. After the kill, isPlaying still shows whether the source is playing, so a track that is half faded in or half faded out simply fades down from wherever it is before the new clip starts.

For the volume problem, I considered making UpdateActiveVolumes kill the running tween, which would cut the fade off abruptly. I also considered tweening with a getter that rereads the sliders every frame, but that means swapping DOFade for a more general DOTween.To and duplicating the setup. The simpler choice is to keep fading toward the captured target and, when the fade completes, set the volume from the values in force at that moment. A slider move mid-fade therefore gives a small step at the end rather than being lost. The callback closes over musicData or ambienceData directly. If that data is replaced, the tween holding the callback has already been killed, so the stale data never gets applied.

Edge cases: stopping during a crossfade's fade-out phase kills the pending swap, so the new clip never starts, which is right. Playing during a stop's fade-out kills the Stop callback, and the new track takes over from the partly faded source. The stop methods need no volume callback, since they end in silence. I still need to check that UpdateActiveVolumes skips sources whose current data is null, so it does not fight a stop fade.

A test should pin down four things. First, moving the music slider during a fade-in leaves the final volume equal to data volume times music times master. Second, the same holds for ambience with the effects slider. Third, two rapid PlayMusic calls end on the second clip. Fourth, StopMusic during a fade-in ends stopped and silent, and PlayMusic during a StopMusic fade ends playing at full target volume.